The script command editor's two action buttons carry the default designer names "button1" and "button2". One of them adds or saves a command and the other cancels an edit. Nobody can tell that from the names, so the code and the UI tests that find these buttons by name are hard to read. The buttons should have names that say what they do.

Right now `button1` is labelled "Add", or "Save" when a command is selected, and its click handler validates and applies the command. `button2` is only visible while editing, and its handler clears `SelectedCommand` to cancel. The names come from the designer defaults, and the tests depend on them too. They look the button up by the string "button1" through `Find<Button>` before they call `PerformClick`. I'll rename the buttons to `addOrSaveButton` and `cancelButton`. That covers the fields, the `SelectedCommand` setter that toggles the text and visibility, the two click handlers, and the designer initialization, including the `Name` property and the `Click` wiring.

The `Name` string is the part that matters most. The tests search by control name, so every "button1" lookup in the tests has to become "addOrSaveButton", or the lookup will fail. The existing tests already pin the behaviour down. Adding commands, and re-selecting rows and saving them, should still leave `errorLabel` empty and keep the expected command descriptions. This is a rename only, so layout, tab order and text should stay as they are.